Cloud Function names and preference keys are written as bare string literals at each call site in the session view model, and the same pattern repeats across other view models and services. A typo in one of them fails silently at runtime. These names should be defined once and shared across the app, so that renaming or auditing them is easy and consistent.

Right now the session-creation path calls `_firebaseFunctions.GetHttpsCallable("createSessionDetail")`, and building the request reads `_preferencesService.GetString("workspace_id", null)`. Both are inline literals. The same style shows up elsewhere: "migration_version" in the migration service, "registerFcmToken" in the push service, topic names and remote-config keys in the dashboard. Nothing makes a misspelling fail at compile time. I want shared constants for function names and preference keys, and these two sites should use them so they stay in step with every other caller. Remote-config keys and FCM topics get their own sets. Keeping one per kind reads better than a single catch-all.

The values must stay byte-for-byte the same as the current literals. Otherwise the callable resolves to a different function, or the stored workspace id is read under a new key, which makes the missing-preference null case take over for existing users. Within this file, that null fallback and the rest of the request-building logic do not change. The helper namespace needs importing here. A small test should assert that `CreateSessionDetail` equals "createSessionDetail" and `WorkspaceId` equals "workspace_id", so later edits can't silently drift.